The ELMEVIO_VendTransEntity class is tagged with a CompilerTypeAttribute that names the DataEntityView element type. The sibling ELMEVIO entity classes are also moving off that member. The class should carry an element-type value that compiles against the current Xpp assembly, so the build is not blocked.

Right now ELMEVIO_VendTransEntity passes Microsoft.Dynamics.Ax.Xpp.CompilerElementType.DataEntityView to CompilerTypeAttribute. The same reference is being replaced across the other ELMEVIO entity classes, so the named member is probably no longer usable in the referenced Xpp assembly. The siblings do not agree on a replacement: some name Table, some name View, some set a CompilerElementType property, and some cast the integer 2. For this class I cast 2 to CompilerElementType. That keeps the positional constructor argument and does not rely on any member name, which means the enum's names can shift without breaking this file again.

The catch is that a raw 2 carries no meaning by itself. I still need to check which enum member has that value and whether it describes this entity correctly. The ELMEVIOVendInvoiceTransStaging class is going from Table to a cast 2, which hints that 2 may be Table, but I should confirm that against the enum instead of assuming it. The other attributes and the Common base class stay as they are. A test should show that the project compiles and that reading CompilerTypeAttribute from ELMEVIO_VendTransEntity through reflection returns the expected element type.